The RSA public key class is hard to read in its X.509 encoding and decoding. The constructor and the decode helper take a parameter named just `d`. The encode routine keeps its intermediate buffers in `array`, `array2`, `array3` and `array4`, and it routes the finished bytes through a spare `result` local before returning. A reader has to trace every write to learn which DER structure each buffer holds. I want names that say what each value is, and a plain return of the finished encoding. Behaviour, signatures seen by callers, and the produced bytes must stay exactly the same.

Today `RSAPubKey(byte[] d)` passes its argument straight to `x509Decode(byte[] d)`, which wraps it in a `ByteArrayInputStream` and reads it. `x509Encode` builds the key from the inside out. It writes the modulus and exponent as DER integers into one stream and takes those bytes as `array`. It wraps them in a constructed SEQUENCE as `array2`, then in a BIT STRING with a leading zero unused-bits byte as `array3`. Finally it writes an outer SEQUENCE holding `DER.rsaEncryptionAlgorithmIdentifier` followed by `array3`, takes that as `array4`, copies it into `result`, and returns `result` after the try/catch. The catch prints the stack trace and throws `ExceptionInInitializerError`, so the only normal way out is through the try body.

The problem is readability, not correctness. The existing comments already explain the inside-out order and the length arithmetic, but the numbered names work against them. For example, `array2.Length + 1` is harder to check than the same expression with a name saying it is the encoded SEQUENCE.

I rename the parameter to `encodedKey` in both the constructor and `x509Decode`, because that is what the bytes are. In the encoder I name the stages after their DER meaning: `integers`, `sequence`, `bitString`. I drop `array4` and `result` and return `byteArrayOutputStream.toByteArray()` directly from inside the try.

That return is valid. The catch block always throws, so the compiler sees no path that falls off the end, and the trailing `return result;` along with the pre-declared local become dead weight. I keep reusing the single `byteArrayOutputStream` variable instead of giving each stage its own stream. Separate streams would be a larger edit for little gain, since the named byte arrays already mark the stage boundaries.

The parameter is a positional C# argument on a public constructor. Renaming it could only matter to a caller that uses a named argument such as `d:`, and whether any does still needs a check. Everything else stays as it is:

- the order of writes;
- the `+ 1` on the BIT STRING length;
- the outer length of the algorithm identifier plus the BIT STRING;
- the exception handling;
- the method attributes.

The output must be byte-for-byte identical. The test I'd want takes a known modulus and exponent, encodes them, and compares the bytes with a fixed expected DER blob. It then decodes those bytes back through the constructor and asserts that the modulus and exponent round-trip. Covering a modulus whose high bit is set would also exercise the integer writer's sign handling, though that lives in `DER` and stays outside this change.